The underline and strike-through drawing in the PDF renderer's text routine is cluttered with explicit casts to double on every offset and width before they are multiplied by the direction factors. This makes the geometry hard to read and review. It should be tidied so the calls read plainly, with no change to where rules are drawn or how long they are.

When the underline bit or the strike-through bit (ao & 8) is set, the code works out an offset: num8 for the underline, num9 for the strike-through. Both depend on whether num is zero. It then calls canvas.DrawRule with the start point shifted by num5 and num4 times that offset, and the extent set to num4 and num5 times width. Each int operand is cast to double by hand before the multiply, and the result is truncated back to int. The inner casts add noise and no meaning. If num4 and num5 are double, C# already promotes the int operand, so the products are the same.

I'll drop the inner (double) casts and keep the outer (int) truncation, since DrawRule takes ints. First I need to confirm the types of num4, num5 and width. If num4 or num5 were float rather than double, removing the cast would change the precision, and then rounding could move a rule by a pixel. I'll clean up similar redundant casts in the other files the same way. A test should render underlined and struck-through text in horizontal and rotated directions, with a nonzero num and with num zero, and check that the DrawRule coordinates are the same as before.